In the blip panel's level/prestige widget, two things go wrong. Closing the level prestige info panel with its own close button leaves the widget thinking it is still open, so the next toggle misbehaves. Also, the level indicator stays hidden after the prestige button state is reset. Both should return to a consistent state so the widget displays and toggles correctly.

The branch that resets the prestige button sets prestigeButtonActive to false and hides _prestigeUpgrade. It then shows _prestigeUnlocked when SaveManager.saveData.prestigeRank is at least 1. Nothing there turns _levelIndicatorObj back on, so once the indicator is hidden it probably stays hidden. I'll set it active in that reset branch so it is shown whatever the rank is.

The panel-closed handler only reacts to LevelReachedPanel, re-enabling the game object. When LevelPrestigeInfoPanel closes through its own button, _isOpen stays true, and the widget's state no longer matches the screen. I'll add a separate else-if branch for that panel that clears _isOpen. I'm not toggling the game object there, because that is a different case. I still need to check that the widget's own toggle path doesn't then close the info panel a second time. A test should close the info panel with its close button, assert that _isOpen is false and the next toggle opens it, and check that the level indicator is visible after a reset at prestige rank 0 and at rank 1.